When a local record is saved, its EsquemaLF column is written from CodEsquemaLF. When the same record is loaded again, that value is never read back, so CodEsquemaLF comes back empty after a round trip. Loading should return the stored esquema code, so that editing and re-saving a record does not lose or blank it.

In the read method (Ler), the mapping loop copies columns such as FlagSomaIPI, FlagSomaISS, FlagSomaRed, PercAproveitamento, ModalidadeBC and FlagDifal from the data reader into `local`. It skips EsquemaLF. The save path adds an @EsquemaLF parameter from `local.CodEsquemaLF`, and a comment there even says Ler does not read the field back. So a record loaded and then saved again probably writes an empty or default code over the stored one. I'll read `dr["EsquemaLF"]` into `local.CodEsquemaLF` with the same ToString().Trim() pattern used next to it, and place it after FlagSomaRed. I'm filling CodEsquemaLF and not the EsquemaLF property, because the save writes from CodEsquemaLF and the round trip should be symmetric. I also need to check that the select query behind this reader returns an EsquemaLF column, or the indexer will throw.

If the value is DBNull, ToString() gives "", which matches how the other string fields behave. The comment in the save method has to change to say that Ler now reads the column back into CodEsquemaLF. A test should save a record with a non-empty CodEsquemaLF, load it again, and check that the trimmed code matches.